The wrapper methods name their native-call results with generic locals such as flag, num or num1. This tells a reader nothing about what the value means. Across the entity, contour, view and face-list wrappers, each local should be named for what it holds: whether something was deleted, changed or freed, and which handle it is. Behavior must stay exactly the same.

Delete and ExChangeAttribs each store a native result in a bool called flag. Delete holds the result of Module1.DeleteEntity, which decides whether amv is zeroed. ExChangeAttribs holds the result of Module1.ExChangeAttribs, which decides whether amt gets a clone of attribs when attribs is a different object. The name hides which outcome is being tested. I'll rename them to deleted and changed, matching the sibling wrappers, which get deleted, freed, added, and handle names like contourHandle. I'm renaming in place rather than inlining the calls, because each value is both branched on and returned, so a named local still earns its keep.

Nothing else may change. Delete still clears amv only on success, so a failed delete can be retried. It still calls GC.KeepAlive(this) before returning. ExChangeAttribs still skips the clone when attribs is already amt. No callers are affected, since these are private locals. Existing tests should still pass unchanged: Delete returns false and leaves amv intact on failure, and ExChangeAttribs replaces amt with a clone only when the change succeeds and attribs is a different object.